The touch-look script keeps its per-frame rotation amounts in two fields named `offset` and `offset1`. The names say nothing about what the values do. `offset` comes from the vertical drag but tilts the camera around X. `offset1` comes from the horizontal drag but turns it around Y. Anyone reading or tuning the look code has to trace every use to work out which is which. Please give these fields names that say which rotation axis each one drives. Camera behaviour must stay exactly the same.

Today `waiting()` clears both fields at the start of each frame while the game is running and a mission is selected. While a finger is dragging on the right touchpad, it sets `offset` to ydiff * 0.2f and `offset1` to xdiff * 0.2f. It zeroes both when the touch ends or is cancelled. Then it adds `new Vector3(offset, offset1, 0f)` to `transform.localEulerAngles`, subtracts `offset` from rotationX and adds `offset1` to rotationY. So the two values are really a pitch step and a yaw step. Their names hide this, and the bare "1" suffix makes them easy to mix up.

I'll rename them `turnX` and `turnY`, after the euler axis each one feeds, not the screen axis it is read from. I could have named them after the drag direction, but then the vertical value would carry a "Y" name while landing in the X euler component and rotationX. That is exactly the kind of cross-wiring that already makes the clamp call confusing: rotationX is clamped with minimumY and maximumY. Naming by the axis the value drives keeps `turnX` next to `localEulerAngles.x` and rotationX, which is how the value is actually used. I'll leave the clamp names alone, because changing them is a separate question.

Every use is renamed in one go, with nothing else touched. That covers the declarations with their 1f initializers, the zeroing in `Awake`, the per-frame reset, the drag assignment, the `* 0f` branch, the end/cancel reset and the final application. Both fields are private and have no serialization attribute, so I don't expect inspector data or other scripts to depend on the old names. A quick project search for `offset1` is still worth doing to make sure nothing reaches in some other way.

Since this is purely a rename, a test only needs to confirm nothing changed. A vertical drag on the touchpad should still pitch the camera by 0.2 times the drag delta. A horizontal drag should still yaw it the same way. Lifting or cancelling the touch should stop the rotation, and nothing should move when the game is paused or no mission is selected.